The paragraph class no longer compiles. The text-run, list-item, row, cell, list-definition and document-content types it relies on now expose their members under new names, and this file still calls them by the old single-letter ones. Other code also expects each paragraph to keep its own paragraph style and to carry a text highlight colour plus settings for clipping and word wrapping. Please bring the paragraph in line with these types and add the missing state. RTF output and text extraction must stay exactly as they are today.

The paragraph reaches into several neighbouring types through bare letters. It builds its plain text from each TextRun's `a`. It tests `a == ""` to decide whether the paragraph is empty and whether to write `par`, and it reads `c` to work out a shared culture. For list placement it asks `ContainingRow.i.GetParagraphsUntil`, reads `a`, `b` and `d` on each ListItem, and writes `a` and `b`. It finds list formatting through `Document.Content.d` and `definition[level].j.d(writer)`, cell paragraphs through `cell.o`, font indexes through `Content.e.d(font)`, and the style registry through `Content.g.b` and `Content.g.Add`. Those types now publish named members, so every one of these calls is broken. Until all of them are fixed, the file does not build.

My approach is a straight rename at each call site. I won't add adapters or put the old letters back on the other types, because that would leave two names for the same thing. The target names are sometimes unclear for what they hold. A TextRun's text string is now `Parent`, its culture is `IsBlockContainer`, and a ListItem's level and list id are `LeftWidth` and `Parent`. Its format is `ContainingCell`. The list table hangs off `Content.ContainingCell`, the font table off `Content.ContainingParagraph.GetFontIndex`, and the style collection off `Content.ContainingSection.Contains`/`Add`. These are the names the other types expose, so I match them exactly and don't rename further here. The row type's use of `ContainingSection.FindStyle` and the loader's use of `ContainingParagraph.Clear()` and `ContainingSection.Clear()` point to the same mapping. The list formatting call becomes `IsInline.WriteFormatting(writer)`.

Every rename has to keep its operation the same, not just compile. Each `== ""` and `!= ""` test stays a string comparison on the run text. The culture loop still falls back to the document culture as soon as a run disagrees with an earlier non-document culture. In list resolution, the list id and level are still copied in and bumped by one when the format is lower at the same level. I'll check the direction of each assignment there carefully, since the loop both reads and writes the item fields.

`RegisterColors` already uses a paragraph style field `du`, which this file probably doesn't declare, so I'll declare it as a `ParagraphStyle`. I'll add the state other code expects. There will be a highlight colour `ak` of type `System.Drawing.Color` and a `Clipped` flag. There will also be a `NoWrap` flag, and `WordWrap` will be computed as its inverse so the two can never disagree. By default the colour is the struct default, Clipped and NoWrap are false, and WordWrap is true. Nothing in the RTF writer reads these yet, so output is unchanged.

Beyond this file, the other types' renames are already being made alongside. Any remaining caller of the old letters on ListItem, TextRun, rows, cells or document content will still need a look, and so will anything that should now set the new paragraph properties.

Tests should pin down that behaviour is unchanged. Plain text should be the concatenation of the run texts. A paragraph made only of empty runs should count as empty. Runs with mixed cultures should report the document culture. List placement inside a table row should give the same id and level as before. `par` should be written, or skipped, in the same cases, both inside and outside cells. The font index written after `af` should be unchanged. A named paragraph style should be registered once even when two paragraphs share it. A new paragraph should report WordWrap as true, and setting NoWrap should turn it false.